The copy action validates the selected categories and master before it looks them up. To do that, it rebuilds each app's filtered list a second time, just to count it. If the selection is out of range, the lookup helpers throw ArgumentOutOfRangeException. So the pre-checks and the lookups are two separate pieces of logic that can drift apart, and a mismatch ends in an exception instead of the friendly "没有可用的分类" / "没有可用的母版" message. I want a bad or stale selection to reliably show the existing message. The out-of-range behaviour should be defined in one place.

Right now getSysCategoryByIndex and getSysMasterByIndex each filter the full list down to the given app's items. They then index straight into that filtered list. A -1 or an index past the end throws, and the doc comments say so. The copy handler guards against this itself. Before the category lookup, it compares TableCategorySelectIndex and FormCategorySelectIndex against SysCategoryByApp(...).Count. Before the master lookup, it compares MasterSelectedIndex against SysMasterToListString(...).Count. This filters each list twice. The handler is also trusting that those other helpers filter and order exactly as the lookup helpers do. If they ever differ, the guard passes and the lookup still throws.

I'll have the helpers own the bounds check instead. Each one returns null when index is negative or not less than the filtered count. The handler then checks for null right after each lookup and shows the same message it shows today. That removes the separate counting calls from this path and keeps the validation tied to the exact list being indexed. I considered catching ArgumentOutOfRangeException in the handler, but that uses exceptions for an expected case. I also considered keeping the pre-checks and tightening them, but that keeps the duplicate filtering. Neither is better.

Some ordering in the handler changes. The form app (AllSysSettingList[this.FormAppSelectIndex]) is now read after the table category has been validated rather than straight after the table category lookup. Nothing else runs in between, so the behaviour is the same. The master is looked up before it is checked rather than after. The early returns and message texts stay exactly as they are. The app indexes TableAppSelectIndex and FormAppSelectIndex still index AllSysSettingList directly, without a check. That stays outside this work.

Other callers of these two helpers need a look. Any caller that relied on the throw, or that dereferences the result without a check, would now get a null reference later instead of an immediate out-of-range error. Both helpers are private, so the search is limited to this class. The doc comments on both helpers should say they return null. The master one currently just says a -1 from GetSysMasterIndexBySno makes it throw.

Tests should cover index -1 and index equal to the filtered count. They should also cover an app with no categories or masters at all. In each case the helpers should return null and the handler should show the matching message and return without touching the database. A valid index should still return the item at that position in the app-filtered list, not in the full list.